The generated EBX type classes in FrostySdk.Ebx wrap every attribute argument in explicit (ushort) and (byte) casts, which makes them noisy to read and review. Plain integer literals are wanted instead, matching across all generated types, with the same metadata values as today.

SiblingItem carries an EbxClassMetaAttribute of (ushort)41, (byte)4, (ushort)8, "Contact", and its MaleId and FemaleId fields use EbxFieldMetaAttribute with (ushort)49421 plus a trailing (ushort)0. These casts add nothing. The values are compile-time constants that fit their target types, so C# converts the literals implicitly when the attribute constructors take ushort or byte parameters. I drop the casts and keep every number, offset (0u and 4u), type argument, and bool as they are. The (string) cast on "Contact" is a separate matter, and I leave it in place here.

The same cleanup has to reach every generated Ebx class, so they all read alike. That includes the larger flags such as 49289, 49325, and 49405, and the 65/41 pair on array fields. One risk is overload resolution. If an attribute has a constructor overload taking int, plain literals could bind to that overload instead. I still need to check the attribute definitions. Any test should confirm that reflection gives back identical ushort and byte metadata values.